A new run always starts with the same hard-coded kit: a medkit plus the dice and heal powers. It should instead start with the initial power and item of the chosen run specialization, or the day's power and item on a daily run, already equipped in the first slots.

Right now NewRunKit takes a fixed item list and power list. Once the scene's save has loaded, it adds them to the inventories if each inventory is empty. Every new run therefore gets the medkit, dice and heal no matter what was picked. Nothing gets equipped, and daily runs get no special handling. The game already has a provider, InitialRunSpecializationItemProvider, that knows the specialization's and the day's kit and equips the first power and first item. Wiring that provider up is better than adding more branches to the hand-written lists, which would duplicate its rules.

I'll build the provider on an inactive GameObject and set powerInventory, itemInventory, itemSlotManager and saveGameManager on it before activating it. That way its startup code sees the fields filled in, which probably matters if it subscribes in Awake or OnEnable. The call site passes save in place of the literal lists. A test should pin down three things. A fresh run gets the specialization's power and item, equipped into the first slots. A daily run gets the day's kit. A continued run keeps the powers from its save and is not overwritten.